Three problems in course management. After editing a course roster in the participant editor and choosing Save & close, a session file for that course imported later no longer lands in the course; it ends up somewhere else, probably a new duplicate course. When an import renames a copied session to avoid a name clash, the course still lists it under the old name, so two sessions look identical. The grade upload list should show each session by its name, with " *" after one whose grades were uploaded and have changed since, matching the red dot on the session tile.

Today `TTCourse.UpdateParticipantList` just replaces `_masterList` with whatever list it is given. The participant editor builds a new list rather than editing the old one, so after Save & close the course's roster has a new GUID and no LMS source. Import matches a session to its course through the roster. A session exported from the course after the edit therefore carries a GUID that should be the course's, but anything holding the previous identity stops matching. The course has lost its roster identity. I want to copy `_masterList.GUID` and `LMSSource` onto the incoming list before swapping it in. The other option is to make the editor mutate the original list. That would touch every caller of the editor, and the course is the one place that knows which identity must survive.

`TTCourseInfo.AddSession` fills in `session.MetaData` only after saving, and it never syncs the name. An import that renames a copy, such as "Quiz 1" becoming "Quiz 1 (1)", changes `session.Name` but leaves the metadata's name as it was. The saved file and the `TTSessionInfo` then list the copy under the original name. I'll create the metadata first, and when the session has a name, set `MetaData.Name` from it, all before `SaveSessionFile`. That way the file and the listing agree. A session with an empty name keeps whatever the metadata already says.

For grade upload, I'll add `NamePlusStatus` to `TTSessionInfo`. It returns the name, plus " *" only when the metadata exists, `LastUpload` has a value, and `UpdateableScores` is above zero. That is the same condition as the tile's red dot. A session with no metadata, or one that was never uploaded, shows its plain name. The grade upload form's checked list then needs to display this property; I still have to look at how `frmGradeUpload.ShowCourse` fills `chklstGradeUploads` today.

The tests should pin down three things. First, the existing copy-and-import test should also check that the names are "Quiz 1" and "Quiz 1 (1)". Second, a roster test should drive the real editor: change a first name, press Save & close, then check that the name changed and the GUID did not. It should then export a session with that roster and import it with the import action set to LEAVE. The import should report course "Geo", no second "Geo…" course should exist, and the session should be listed under Geo. Third, a grade upload test should use one plain session and one with `LastUpload` set, and expect "Week 1" and "Week 2 *". That only works if that session has updateable scores, which the test helper probably provides.